When the COM security registry value is missing, the configurator fails with "NETWORK SERVICE permission check/update failed." and writes nothing. On a clean machine it should instead create the value with a NETWORK SERVICE entry and report success. Otherwise COM access never gets set up.

When comSecRegVal is null, the configurator builds comRawSecDescriptor from an empty SDDL string. That descriptor has no discretionary ACL. When the code later tries to add the NETWORK SERVICE ACE, there is no list to put it in. The run then reports the permission check/update failure and leaves the value unwritten, and the current test FailsWithoutAValue pins that as expected behaviour. I want to build the fallback descriptor directly, with DiscretionaryAclPresent set, null owner/group/SACL and a fresh empty RawAcl at GenericAcl.AclRevision, so the later ACE insertion works. Massaging the SDDL string would be less clear about the intent.

I'll rename the test to WritesTheValueWithTheAceWhenThereIsNone. It deletes the value and runs Main, then expects "completed successfully". It parses the stored bytes as a RawSecurityDescriptor and asserts a single CommonAce: the NetworkServiceSid well-known SID with access mask 11. That confirms nothing else leaks into the fresh DACL.